The language-nodes code no longer builds against the updated PHP analysis library. Several helper calls use parameter names, overloads or method names it no longer accepts. Among them, building the "#line" link for a virtual method read from a doc tag fails. The link must keep pointing at the right source line.

While building the model for a virtual method declared in a doc tag, the code asks NodeHelpers.TryGetPosition for the line of _tag.Span. It passes TypeNode.GlobalCode.ContainingSourceUnit and turns the line into a "#{line}" Uri, or null when the lookup fails. As I read it, TryGetPosition now takes the line-break table rather than the whole source unit. A span-to-line lookup needs nothing else, so I pass ContainingSourceUnit.LineBreaks and leave the ternary and the out variables as they are. I could wrap the old call in a local overload that takes the unit, but that only hides the new signature.

The other call sites need similar fixes: returnTypeHint, nullTypeSyntax and fqnType arguments, ForEach, and AstHelpers.ValueToString. A test should check that a virtual method from a doc tag still gets "#N" with the correct line number, and null when the position can't be resolved.